When the exchange automatically withdraws an ETF arbitrage order, the log message shows the wrong values. Where it should give the entrust number it shows the order quantity, and where it should give the quantity it shows error text. The message should show the entrust number and the entrusted share amount correctly, so operators can trace the order.

In the auto-withdraw handling, after stopping etfAutoWithdrawTimer and clearing isAutoWithdrawing, the code builds a tip of the form "委托{0}，委托数量：{1}股…" for addAutoArbitrageLog. The arguments are shifted. {0}, which should be the entrust number, receives entrustInfo.EntrustRequest.EntrustAmount, and {1}, the share quantity, receives errorInfo. The log therefore names the order by its amount and puts error text before "股". I'm fixing the arguments to entrustNo and EntrustAmount, in that order. I could append errorInfo as a third placeholder, but the template has nothing that expects it, so I'll leave the wording alone.

I should confirm that entrustNo is in scope at this point and holds the number of the withdrawn order. The rest of the call, including ProcessNo, the false flag and StockCode, stays the same. A test should trigger an exchange auto-withdraw and assert that the log entry contains the entrust number followed by the correct quantity in shares.